In the XmlGen generator methods, the local variable that holds the produced XML string is called `zx`, a name that says nothing about what it holds. In the calling service code, the XmlGen instance itself is called `xml`. That reads backwards and makes the code harder to follow. The names should match what each variable actually holds, with no change in behaviour.

Each generator method in XmlGen follows the same pattern. The method writes the document, flushes, rewinds the MemoryStream and reads it into a string through XmlUtils.MsToString before calling xw.Close(). A comment explains that this order is needed because closing the writer also closes the stream. The result goes into a local named `zx`, and that local is what the method returns. The name `zx` is unclear. Meanwhile the callers in the service code use `xml` for the XmlGen object, as in `xml.GetTbNfd()`, so a reader sees "xml" on something that isn't XML.

I'll rename the result local to `xml` in all four methods that share this tail. I'll also rename the caller-side instance to `xmlGen` in the recepcionar, consultar and cancelar paths. I considered renaming only one side, but then `xml` would mean two different things across the two files. Renaming both keeps them consistent. I'll keep the read-before-Close order exactly as it is. The `string` and `var` declarations stay as they are, too. Nothing public changes, so existing tests covering the generated XML should pass unchanged.